The bill-reprint screen, which lists today's bills newest first, cannot be reached under the name the menu and KOT screens use for it, and it cannot take the shop name they pass. The project fails to build until this is fixed.

Today the form is called Report2. Its constructor runs InitializeComponent and then loads the test6.isl style from the startup path. It has static stdate and endate, but nowhere to hold the shop name. Menu and KOT1 probably open this screen as ReportsNew and set a static companyName on it, the same way they do for stock, billing and the other screens. So I am renaming the class and its constructor and adding a public static companyName string. I am not adding a second form that wraps Report2, because that would leave two classes for one screen. Any other references to Report2 still need a look, including designer or resource files.

The file probably imports both System.Windows.Forms and Infragistics.Win.UltraWinGrid, and each of those has a ColumnStyle type. I am adding an alias that points ColumnStyle at the Infragistics one so the grid code resolves without ambiguity. companyName is static, so it stays null until a caller sets it, and it keeps its value across instances of the form. A test should check that the project compiles, that Menu can construct ReportsNew and assign companyName, and that the constructor still loads the style file.